An encoding request that must wait until no recording is running can stay stuck in the queue after the last recording stops. Nothing looks at the queue again at that moment. Such requests should start once all recordings have ended, without needing some other event to wake the encoder.

Today ProcessEncodingTask runs only from the encoder's own entry points, such as OnStopRecording. When FindRequest returns null, the method simply returns and relies on a later call to retry. That works for requests that wait for their own recording to finish. A request that waits until no recording at all is running is different. Its condition becomes true when the recorder manager's last recording ends, and nothing in this class reacts to that, so it waits for an unrelated trigger that may never come.

The recorder manager already raises AllRecordingEnded. I'll subscribe to it in the constructor, next to storing m_RecorderManager, and make the handler call ProcessEncodingTask. That keeps the scheduling logic in one place instead of adding polling or a timer. I'll also update the comment about retries.

Two things still need a look. If the event fires on another thread, I need to check whether ProcessEncodingTask's locking copes with that. I also need to check whether OnStopRecording and AllRecordingEnded firing back to back could start a request twice, and I expect the removal from the queue after FindRequest to guard against that. A test should queue a request that waits for no recording, end the last recording, and assert that encoding begins.